An expense booked against a vehicle carries no odometer reading, so we can't see at what mileage fuel, repairs or other costs happened. We want each expense to be able to record the mileage in km at booking time, and to show clearly when no mileage was given.

Today the field c306fd1765740e7ced24b0ebc8952e3e2 is a read-only property. It returns c4a319eedaa8bde8df4043dbfca272a51.CurrentID, which is the selected vehicle. That duplicates the selector, and it gives the expense form nowhere to hold a mileage. I'm turning it into a plain int field for the mileage in km, defaulting to -1 to mean "none". That matches the pattern of the neighbouring private fields, such as the credit-note flag.

-1 is safe as a sentinel because a real odometer reading is never negative. Zero stays a valid entry. Every caller that used this name as the vehicle id now has to read CurrentID directly instead, and those call sites still need a look. The input handling also needs a look: it has to set the field and reset it to -1 when the input is cleared. A test should pin down three things: an expense saved without mileage stores -1, an entered value is kept as given, and the vehicle id still comes from the selection.